Booking a taxi for more than three passengers fails. Only three passenger entries get created, so a fourth or later passenger has no slot, and validation crashes on the empty ones. Every seat booked should get its own fillable passenger entry, whatever the count.

Right now AddPassenger sizes mTaxiPassengerColl to mTaxiFind.TotPassenger but fills it with three hardcoded guarded calls. Each call sets a placeholder "Fill Passenger" with "-" as phone, at indices 0, 1 and 2. The existing comment admits the flaw: with TotPassenger above 3 the remaining entries stay null, and IsValid then throws on them. So the array length and the number of filled slots disagree.

I'll replace the three calls with a loop from 1 to totPassenger. It passes the passenger number as `no` and stores at index `no - 1`. Numbering and placeholder values stay as they are, and zero passengers still gives an empty array. Writing a fourth hardcoded line would only move the limit, so I won't do that. Checking for nulls inside IsValid would hide the missing slots rather than create them. A test should book four or more seats and check that every slot exists, is numbered in order, and passes validation once filled. The booking file should then carry one row per passenger.